The preferences dialog's code is hard to follow because several controls carry names that say the wrong thing. The log folder text box is called email_log. The checkbox stored as prefs.ssl3 is called tls11check. The button that browses for the program to run is called manualupdatebutton. The Clickatell panel control is just SMS_C. Some comments point to fixed line numbers that no longer hold, and a couple of comparisons carry redundant casts. Please rename these so each name matches what the control does, and tidy the comments, with no change to how the dialog loads, validates or saves preferences.

The dialog moves values between a prefs object and its controls in two places: the static load routine that fills the dialog, and the save routine that copies control values back. The log folder path goes through a TextBox named email_log. It is written from prefs.logFolder, checked with Directory.Exists during validation, filled by LogFolderBrowse, and read back into prefs.logFolder. Nothing about it is email-related. Likewise tls11check is loaded from and saved to prefs.ssl3. I don't want to guess what the checkbox label says, but the field it feeds is ssl3, so the control name should follow the stored setting. manualupdatebutton's click handler only opens openFileDialog1 and puts the file name into exec_path, so it is really the exec path browse button. SMS_C is the cached SMSClickatell instance used beside SMS_BudgetSMS, and the short name reads poorly next to the other one.

The problem is purely naming. No behaviour is wrong, so the work is a rename of the fields and their uses: log_folder, ssl3check, execPathBrowseButton with its handler execPathBrowseButton_Click, logFolderBrowseButton for the browse button next to the log folder box, and SMS_Clickatell for the panel instance. The field declarations and construction live in the designer partial, so that file has to change together with this one. The handler rename means the designer's Click subscription must point at execPathBrowseButton_Click, or the build breaks. That wiring still needs a look. The designer sets each control's Name from StringTable entries, not from the field names. I leave those calls alone, so the runtime Name values stay as they are. I should also check whether any resource file or other class refers to these fields by name.

While I'm in here, the comments mention "line 164" and "line 183" for the password encryption and the smsProvider conversion on save. Those numbers drift as soon as anything above them moves. I'll refer to "below" and "the saving below" instead. The comments naming SMS_C get updated to the new name as well. The constructor comment explains that setting SelectedIndex to 0 builds the Clickatell control early, and that explanation remains accurate.

Two small cleanups fit the same intent. The emailporto comparisons cast prefs.emailporto to int in the second and third branches but not the first. The first branch already compares it to (int)EmailPorto.SMTP without a cast, so the field is probably already an int, and the extra casts do nothing. Application.ExecutablePath is already a string, so the .ToString() before concatenating StringTable.GetString123() is redundant. Neither change alters the value produced.

I am deliberately not touching the ordering logic. The radio is checked before the address, server and user fields are filled, because smtpLogin_CheckedChanged blanks them. checksms_CheckedChanged is called directly because setting SelectedIndex to 0 raises no event, and the SMS control must exist before SetData. The smsProvider value stays 1-based against the 0-based combo index. The renames must keep all of that sequence intact, and SetData/GetData calls simply move to SMS_Clickatell.

For verification, the key point is that the project compiles with every reference renamed, including the designer event wiring. A round trip should then show nothing changed. Load prefs with a known logFolder, ssl3 set, each emailporto value, and smsProvider 1 and 2. Save without edits and confirm the same values come back. Also check that the validation still rejects a nonexistent log folder, that both browse buttons fill the right text box, and that the run-at-startup registry value is still the executable path followed by the same suffix.